The bulk password reset options page is missing two test guarantees. An anonymous visitor should be sent to sign in rather than shown anything. A save that fails partway should not leave behind a success popup or audit entries for work that never happened. Instead, the failure should be recorded in the debug log as a general error. This lets administrators trust that audits reflect real changes and that errors are not lost silently.

The existing access test starts directly with `OpenPageAs("bbrown")` and checks the redirect to the record-not-found page, so the unauthenticated path is never exercised. I want the test to first open `Browser.PagePath` with no user. It should assert a `Found` status and a `Location` that starts with the sign-in handler's `ReturnUrl` query. A prefix check fits because the exact encoded return URL is incidental. This only pins behaviour that probably already exists through the site's authentication, so it may need no production change.

The save path is the real concern. Today a valid save writes one "Password Updated" audit row per password, with a description. When something throws mid-save, I want the loop to stop at that password, log the error, and skip the popup. I can trigger that by searching "web", ticking `ChangeCheckBox2`, and posting `AddDaysToExpiryDate` as "soon", which cannot parse as a number. The page code probably needs to catch the failure and route it to the debug logging. It must not fall through to the `displayPopupMessage(` call or to auditing. I still need to check how the parse happens, and whether the audit is written before or after the update. The test should assert that the body has no popup call, the auditing table is empty, and the first `debuginfo` category is "General Error".